The graph drawing helpers misspell "subtract" as "Substract", both in the extension method's name and in its doc comment. Callers have to type a misspelled name, and it is hard to find in searches. The method should use the correct spelling, with its behaviour left exactly as it is.

DrawingExtensions has a public extension method on Rect, named Substract, that shrinks the rect by a Thickness, moving each edge inwards. Its summary comment carries the same misspelling. The fix is a plain rename to Subtract, with the comment corrected to match. I'm not adding a misspelled forwarding overload: this is an internal presentation library, and keeping two names would leave the typo around for good. The same cleanup also fixes other misspellings nearby, such as Seperator, Formated, Scientifix, Heighth, Differenz and _noficiationsView.

Because the method is public, every call site of Substract in the project has to be updated, and I still need to search for them. Those are probably in the graph layout code. XAML won't reach an extension method, but reflection can still find it by name, so a build won't catch a reflective caller I miss. The body stays as it is, so a test only needs to confirm the existing behaviour under the new name: a 100x50 rect minus a uniform 10 gives 80x30 at (10,10).